The config tests load the game configuration through a hand-rolled lock and a static "loaded" flag in the instance constructor, which is noise that other test classes also copy. The NPC-name test runs twice, once for 8 players and once for 10, even though the 10-player case already covers the 8-player one. The wanted outcome is the same coverage with less scaffolding and less repetition across the test suite.

Today ConfigTests takes a static lock in its instance constructor and calls GameCfg.GameConfig.Load() only while a static loaded flag is false. That guards against a second load, but a static constructor already runs exactly once per type, and the runtime makes that thread-safe. So I can move the load into a static constructor and drop both loadLock and loaded. RoleCentreTests uses the same pattern and gets the same treatment. It also moves into the shared "Engine" collection, so the two classes do not run alongside each other. Whether Load() can run once per class without trouble is something I still need to check. Both classes now call it from their own static constructors.

NPC_names_come_from_each_players_band is a Theory over 8 and 10 players. The ids are 10001 + pid, so for 10 players the pids run 0 through 9. That set includes the pids 0 through 7 of an 8-player match. A check that all ten names are non-empty and distinct therefore also proves it for any prefix of eight. I'll make it a Fact with a fixed 10 and say in the summary that the 8-player match is covered by it. The test should still fail on an empty name, on a name outside the player's band, and on any collision among the ten.